After the user clicks the overclocking On or Off button, both buttons are disabled and nothing in the click path brings them back. The panel should refresh once the controller reports the requested state, or after a short bounded wait if it never does, so the user is not left with dead buttons.

Right now OCBtnOff_Click and OCBtnOn_Click call disableOCBtn and then ocUtil.ApplyOCSetting, which only forwards the request to CtrlHelper.ApplyOCSetting and returns. The doc comment says the buttons stay disabled until UpdateUI runs through CheckOCStatuse, but the click path never calls CheckOCStatuse. Calling it right after the request would not help either, because the stored state probably has not changed yet, so UpdateUI would still show the old state.

I will give ApplyOCSetting a callback. SWOCUtil owns GetOCStatus and the Runable flag, so it should do the waiting. It will start a background thread that checks GetOCStatus every 500 ms, at most ten times, and stops early once the status matches the request or Runable goes false. It calls the callback in every case. The callback runs on that worker thread, so the control wraps CheckOCStatuse in Dispatcher.Invoke. The doc comment gets updated to match.

Both buttons are disabled while the wait runs, so a second request should not overlap with it. If Runable is cleared during shutdown, the callback still runs, and whether Dispatcher.Invoke behaves well at that point needs a look. The IVBModule using is unused, so I remove it.

Tests should check three things:
- the callback fires as soon as the status matches the request;
- it fires after about 5 seconds if the status never changes;
- clearing Runable ends the wait early.